The desktop client's hand-built control and data templates call `Bind` with an explicit `null` anchor as a third argument. That form probably no longer fits the `Bind` API of the Avalonia version the project now builds against, so it fails or warns at build time. This gets in the way of the new headless UI test suite, which has to build the app and open its windows. The templates should build cleanly and behave exactly as before: buttons still follow their control's Background, CornerRadius, Content and Padding, and task rows still show the task's name and priority dot.

Each template here is built in code. It creates a Border, a ContentPresenter, TextBlocks or a small dot, calls BeginInit on each, sets properties, and wires them up. Button-like templates pass the templated control's Background, CornerRadius, Content and Padding through as TemplateBinding(...).ProvideValue(). The Padding becomes the presenter's Margin. The task-row templates bind a TextBlock's Text to "name", and the dot's Background to "PriorityColor", on the row's data context. Every one of these goes through `Bind(property, binding, null)`.

The trailing `null` is the anchor argument. It was always null here, so it never carried any information. The problem is its presence in the call. I expect it now binds these calls to an overload whose shape has changed or is marked obsolete in the Avalonia version in use. That would explain why the project no longer builds cleanly now that a test project compiles against it. I still need to confirm the exact diagnostic when I build, but the fix does not depend on which of the two it is.

I could suppress the warning, or pin the older package. Either one keeps a dead argument in place and ties the app to the old API. I could also switch to the indexer form, `[!property] = binding`, or route values through SetValue. That means a wider rewrite of code that otherwise works, and it changes how the bindings read for no gain. The smallest change that keeps the meaning is to drop the third argument and call the two-argument `Bind`. The anchor defaulted to null anyway, so binding priority and target resolution stay the same. The SetValue calls with BindingPriority.Template for alignment and the foreground stay as they are.

I need to check one edge case. The result of TemplateBinding.ProvideValue() must still resolve to the IBinding-based `Bind` once the third argument is gone. It must not land on an observable-based overload with different priority behaviour. The string bindings matter too. "name" is lowercase, and it works only because the row model, TaskDto, exposes a property named exactly `name`. The dot depends on TaskDto's computed `PriorityColor`, which gives red for "high", green for "low" and amber otherwise. I am not touching either of those here, but the tests will rely on them.

Other hand-built templates elsewhere in the project probably use the same three-argument form. I should search the whole project for `Bind(` calls that pass a trailing null and change them the same way, so the build has no leftover cases.

The headless tests should pin down the visible result rather than the call form. In a task list row, the TextBlock should show the task's name, and the dot's Background should equal that task's PriorityColor brush. For a templated button, PART_Border's Background and CornerRadius should follow the control's own values, and the presenter's Margin should equal the control's Padding. Content should come through unchanged, as the notification test already relies on when it finds a "Mark read" button by its Content. A local value set on the presenter should still override the template-priority alignment.